Stopping a running search and starting a new one misbehaves. The stopped search reports a spurious SearchError, and it can clear the new search's handle, so IsStillSearching turns false too early. Disposal from the finalizer also touches a searcher that may already be finalized. Stop should be a clean cancel.

The search thread's body calls adsSearcher.Search(). When that throws, it raises SearchError if anyone is subscribed. In its finally block it always sets thrSearchThreadHandle to null. Stop aborts that thread, so the abort surfaces as an exception and is reported as a failure even though the user asked for the cancel. Once Stop returns, Start may already have stored a new thread in thrSearchThreadHandle. The old thread's finally then wipes that reference, and IsStillSearching lies about the live search. I'll suppress SearchError when the current thread's ThreadState has AbortRequested set. I'll clear the handle only if it still equals Thread.CurrentThread, which keeps the existing rule that the handle is cleared before SearchComplete.

Dispose also calls adsSearcher.Dispose() even when disposing is false. On the finalizer path that object may already have been finalized, so I'll only dispose it when disposing is true. A test should check that Stop followed by Start leaves IsStillSearching true and raises no SearchError.